A DeviceNet device's configuration info, path and data parameters (IDs 0x2000 to 0x2002) can stay on the host parameter set after they should be gone. The buffer should then keep its EDS defaults instead of carrying stale configuration.

This file already writes default values into the default buffer, for example through PrmDataUtil.SetLongValue with param.DefaultSignedValue. Nothing, though, clears the host parameters that hold the configuration info, path and data, IDs 0x2000 through 0x2002. I think that while those parameters exist they carry configuration that takes precedence over what the EDS file describes. I could reset their values, but the stored content could still be read as an explicit configuration. Taking the parameters off the set is the cleaner way to say "no configuration, use EDS defaults."

I'll add a small private static helper. It takes the IParameterSet2 and loops over the three IDs, 0x2000 through 0x2002 inclusive. For each ID it calls Contains and removes the parameter only if it is there, because any one of them, or all three, may be missing. The places in this file that should fall back to defaults still need a look so they call the helper. A test should check three things: none of the three IDs remains afterwards, a set that holds only some of them is handled without error, and neighbouring IDs such as 0x1FFF and 0x2003 are left alone.